Every scene builder repeats the same few lines to make a frame-sequence object: add an ObjectSequence, then loop to create child sprite frames. Replace this duplication with one shared way to build such a stack of frames, so that scenes like MemoryGame stay short and consistent.

In the MemoryGame scene, each front card is built as a "front" object under the level. The builder adds an ObjectSequence to it and then loops 40 times, creating a child "pic" + f with a default sprite. Piramida, IceCracker, WheelFinder, Fishing, RollingDown and other scenes hand-write the same pattern. They differ only in the frame name prefix, the start index, the count, the sprite order and sometimes a per-frame extra, such as an outline, HSV or blur component, or a nested sequence. Local helpers like Piramida's Frames already hint at a shared routine, but each one is specific to its scene.

I'll put one helper on Build. It takes the parent object, a list of frame names and an optional order and per-frame callback, and it returns the parent. I'll add a companion that builds the name list from a prefix, start and count. WoodPieceCalc's frames are numbered from 1 with an empty prefix, so a prefix-plus-count overload alone would not cover every scene. With the helper in place, MemoryGame no longer needs the SelbeRio.Visual import. A test should check that the helper gives the same result as the old loop: one ObjectSequence, frames named pic0 to pic39 in child order, each with a sprite at the default order. For Fishing it should also check the nested "symbols" sequence under each colour frame.